The fitting-creation helpers in the MepUtils namespace store each Revit API result in a local variable, such as FamilyInstance fi, only to return it on the next line. The same pattern shows up across other MepUtils helpers too. It adds noise and draws "inline temporary variable" analyzer warnings. The cleanup should make each helper return the creation call's result directly. The behaviour, including the try/catch that returns null on failure, must stay exactly as it is.

Today each helper in this file other than the elbow one works out which connector plays which role. For tee fittings it may swap connector1, connector2 and connector3 into c, tc and to, and for transition and union fittings it may swap connector1 and connector2 into c and to. Cross fittings also use f, or mainC, mainTC, secondC and secondTc. Elbows take connector1 and connector2 directly. The helper then calls document.Create.NewTeeFitting, NewTransitionFitting, NewUnionFitting, NewElbowFitting or NewCrossFitting, assigns the result to fi, and returns fi. The temporary does nothing: it is never inspected, logged or changed. Returning the call expression directly is a purely mechanical rewrite.

Since the return now sits inside the same try block, any exception from the Revit call is still caught by the empty catch (Exception), and the method still falls through to return null. The declared return type stays FamilyInstance, so callers see no difference. I am not touching the empty catches or the connector-ordering logic. This is a style pass, and changing error handling would need a separate decision. The same inlining applies to the Duct.Create, Pipe.Create, SplitPipe and GetConnectorsAtPoint returns in the sibling utilities, so I'll do those together for consistency. No new test is strictly needed. Existing tests that create fittings and check that a FamilyInstance comes back, or that null comes back on bad connectors, should still pass unchanged.